Initializing an object pool can fail because the pool's internal collections may not exist yet when it is first set up. Also, a pool created with an initial count of zero never grows when it runs dry under the doubling policy. Both cases should work.

The initialization method stores pooledObject, initialCount and extensionMethod, then calls HardClear and starts the PopulatePool coroutine. HardClear probably works on m_Pool and m_TakenObjects. If this is the first setup, those fields are probably still null, so the clear or the later population would throw. I'll create the queue and the list only when m_Pool is null. That way an already-used pool keeps its instances and HardClear still handles them. I size the queue by m_InitialCount, and the taken list starts empty with capacity 0. It still needs a look whether other entry points touch these fields before initialization.

In the extension logic, ExtensionMethod.Double adds m_InitialCount new objects. With an initial count of 0 that adds nothing, so the pool stays empty. Clamping the loop bound with Mathf.Max(1, m_InitialCount) guarantees at least one new object. The single-add case already adds one. Tests should check that first initialization doesn't throw, and that a pool with zero initial count under Double yields an object on request.